Portrait images in the duplicate viewer crop wrongly or fall back to the uncropped image when their DPI is not 96. The crop uses the image's device-independent size where pixel dimensions are needed, so the crop rectangle and the output bitmap size can disagree with the real pixel data. The unmanaged buffer used during the crop is also leaked whenever the copy or bitmap creation throws. Cropping should work the same at any DPI, and no memory should leak when it fails.

For portrait images (Width less than Height) the code keeps the middle 80% of the height. It computes the starting offset and the new height from image.Height and passes (int)image.Width as the width to BitmapSource.Create. The stride and the CopyPixels rectangle already use PixelWidth. Width and Height are in device-independent units, so they equal pixel counts only at 96 DPI. At any other DPI the rows requested from CopyPixels can run past the real pixel height, and the width given to Create can disagree with the stride, which was computed from PixelWidth. Either case throws, and the catch silently returns the uncropped image. Switching everything to PixelHeight and PixelWidth makes the crop rectangle and the created bitmap agree with the buffer.

The second problem is the buffer. FreeHGlobal runs only at the end of the try block, so any exception in CopyPixels or Create leaks byteswide bytes of unmanaged memory. I'm moving ptr outside the try and freeing it in a finally block, guarded by a check against IntPtr.Zero, because AllocHGlobal itself might throw before anything is allocated. Create copies the pixels into the new bitmap, so freeing the buffer after Freeze is fine. I'm keeping the outer Width < Height test, since it is only an orientation check and the proportions match either way. I'm also keeping the catch that returns the original image.

A test should load a portrait image at a non-96 DPI, such as 72 or 300. It should check that the result has the same PixelWidth as the source and a PixelHeight equal to the cropped 80% computed from PixelHeight, rather than the original image coming back unchanged.